Several journeys through the certification documents are not pinned by tests. Nobody checks what happens when a certification type has no entry in the installed certification index, or that a refused new material with no code can still be added once filled in. There is also no check that a maintenance-booklet requirement keeps its material through a save and reopen. On the gas side, the user's surname typed for an RTV report should reach the composed print and survive a reopen. Two A/12 modules should each produce their own print carrying their own thermal capacity. These paths need tests so regressions show up.

The journey tests already cover a lot. A gas certification's general-data page is shown and the purchase message is asserted. A material installation added through its dialog keeps its reference "Q1" and an IMPIANTO_ELETTRICO requirement in its booklet. An RTV report takes its PDR code. What they never check is that the data survives being saved and reopened, or that it reaches a composed print. They also never check the refusal path of the new-material dialog. Each item here is a small extension along a path the harness already drives, so I mean to add assertions and tests, not change production code.

For the certification index, I install the index file through the same helper the document tests use for print models. I reload it with DataStoreManager.LoadCertificazioniImpianto and ask DocConverter.GetCertificazioneImpiantoSorgente for TipoCertificazione.NON_INDICATO. The result should be null, because that is what FrmDoc.AddCertificazione is left with for a type the index has no entry for. I put this at the end of the existing gas test, which already sets up that context, instead of writing a separate fixture. The helper is private to the documents test class, so it has to become internal before it can be called from here. I also use it for the RTV and A/12 print models.

The installation test gets one more step. I reopen the pratica and walk down to its single certification, single material and single reference. The requirement there must still exist and must name its material, "Interruttore", not just its plant type. That catches a booklet requirement that loses its link to the material on serialization. I update the comment above the test to say so.

For the new material, I queue two dialog steps. The first confirms with everything empty and should produce "Indicare il CODICE del materiale.". The second types "INT-16" and "Interruttore" and confirms. This probably relies on the dialog staying open after the refusal, so the second queued step acts on the same form. If it doesn't, the test will show that as a failure. The end state must be exactly one material with code "INT-16", so the refused attempt cannot leave a blank entry behind.

For the RTV surname, I type "Verdi" in the dialog and add the report from its page. I assert the value on the report. Then I press compose on the report page's print control and read the .rtf named after the report's Id in the prints folder, which I create first. The text "Utilizzatore: Verdi" must appear there, and the value must still be there after reopening. For A/12, I fill the meter and PDR fields first, since the page would otherwise complain about them. I add two modules at 27.5 and 18 kW and confirm there are two. The print-generation method on the module page is not public, so I invoke GeneraDocumentoDiStampa by reflection. Each module's own .rtf must contain "Portata termica complessiva" with its own capacity.

One edge needs care. I format the expected capacity with "N1" in the current culture, so the assertion holds only if the print formats the same way. If it doesn't, the fix belongs in how the expectation is built, not in loosening the check. Together the tests should pin down that print files are per item and carry that item's values, and that the refused dialog does not add anything. They should also pin down that reopened data matches what was typed.